In the connector options dialog, Cancel does not undo line-style changes. Editing the N-S or E-W connector line style and then switching direction, or simply editing while the dialog is open, already changes the layer's styles, so pressing Cancel leaves them changed. The shared line editor now edits a copy of the pen it is given instead of the layer's own pen. This dialog needs to follow that: edits to both directions should survive switching between N-S and E-W, both styles should reach the layer only on OK, and Cancel should leave the layer untouched.

Right now one `LineSettings` editor serves both connector directions. The form loads `m_layer.StyleNS` or `m_layer.StyleEW` into it depending on `rdbNS`. When the radio selection changes, `rdbEW_CheckedChanged` and `rdbNS_CheckedChanged` write the editor's current style straight into the layer before loading the other direction. On OK, only the selected direction is written, because the other one is assumed to be in the layer already. So switching direction commits edits to the layer, and Cancel can't take them back. On top of that, the editor used to keep the caller's pen itself, so any edit changed the layer's pen directly. The `Style` setter of the line editor is changing to clone the pen, which fixes that second path. The first path is in this form.

My fix is to keep two pens on the form, one per direction. I seed them from the layer when the dialog initialises, right before the editor is loaded. The radio handlers then swap between these fields and no longer touch the layer. On OK I take the editor's style for the selected direction and write both fields into `m_layer.StyleNS` and `m_layer.StyleEW` before `ReDraw`. One alternative is to clone both pens up front. That isn't needed, because the editor already clones whatever it is handed. A direction that is never shown keeps the layer's own pen reference, and assigning that back on OK is harmless. Another alternative is to snapshot the layer's styles and restore them on Cancel. That is more fragile than never writing until OK, and it does not match the pattern `frmLayerOptions` is adopting, where a private copy is written back only on OK.

Ordering is an edge case. The fields have to be set before anything can fire a radio `CheckedChanged`. Otherwise a handler would load a null style into the editor. The assignments sit just before the `rdbNS.Checked` branch, after the connection-option radios are set. Those probably belong to a different group, but I should confirm that nothing toggles `rdbNS` or `rdbEW` earlier in initialisation. The doc comments on both handlers and the comment in the OK handler also need rewording, since they describe writing into the layer.

A test should pin down three things. First, edit the N-S colour, switch to E-W, edit its width, then Cancel: both layer pens must be unchanged. Second, repeat the same edits with OK: both layer styles must carry the edits. Third, switch N-S, E-W, N-S: the first N-S edit must still be in the editor.